The firmware 5 mock of the active program info characteristic ignores program-change commands. Only master volume and zoom level are reflected, so the simulated device never shows the newly selected program. It should behave like real hardware, so that app flows that switch programs can be exercised against the mock.

Right now MockActiveProgramInfoFW5 handles command id 1 only for the master volume and zoom level classifiers. Any other classifier, ProgramChange included, falls to the default branch, which sets changed to false, so the stored value stays as it was. The current program lives in bits 4–6 of byte 0, and the low four bits of that byte hold the volume. I add a ProgramChange case that clears those bits with mask 0x8F and ORs in the low three bits of senderValue[4], shifted left by four. This matches the handling I am adding to the other mock characteristic, so the two stay consistent.

Masking the payload to three bits means a value above 7 cannot spill into bit 7. The mask also keeps bit 7 and the volume nibble untouched. The class summary needs updating too. A test should send a program change and check that bits 4–6 change while the volume and the high bit of byte 0 stay the same. It should also send an out-of-range value and confirm it is truncated.